The browser's own-page host name is written out by hand in several places: the base address and the checks that recognise or display the browser's own pages. Changing the host means finding every copy, and a missed one quietly breaks recognition. There should be one source for the host.

Right now `Pages.Host` and `Pages.Base` are two separate literals, and the doc comment admits that `Base` is kept in step with `Host` by hand. Other code repeats the same text. `Addresses.Display` compares against the full base address and takes its length to build the pb:// form, and the link check compares the host directly. If one copy changes and another doesn't, own pages stop showing as pb:// addresses or lose the block on plain http. I'll build `Base` as "https://" + `Host` + "/". C# folds const string concatenation at compile time, so it stays a const, and `StartUrl` and the other pages built from it still work. Then I'll point `Display` at `Pages.Base` and the link check at `Pages.Host` instead of repeating the text.

The trailing slash matters. `Display` strips `Base.Length` characters, so `Base` has to keep ending in "/". Other places that still spell the host out probably exist and need a search. While I'm in the error page code, I'll rename the unclear `detail2` to `shownDetail`, with no change in behaviour. Tests should pin down three things: `Base` equals the built form, `Display` of `StartUrl` gives "pb://start", and an own-host link over http is still blocked.